In the code that loads a sum rubric's linked items from RUBRIQUE_SUM_ITEM, the OleDb command and reader are called commandsmpl and readersmpl. That suffix does not describe what they query, and nearby code reads as if "simple" rubrics were involved when they are sum items. I want these locals named after what they actually read, so the loop and its cancel path are easier to follow. Behaviour must stay exactly the same.

The block builds a parameterised query selecting ListeRubriques from RUBRIQUE_SUM_ITEM for the current IDRubriqueSum, filtered on CodeTraiterValeur bound to codeaffichage. It reads each row, parses the list of involved rubrics, and closes the reader both at the end and in the early return when the user cancels. The local names commandsmpl and readersmpl suggest simple rubrics, which this query does not touch. The "smpl" label is unclear, so I'm renaming the pair to commanditem and readeritem, matching the table they read. This is a pure rename. The SQL text, the single "?" parameter and its value, the IsDBNull check, and the close calls stay as they are. The in-code comment saying only the first display code selects operands still holds.

The main risk is missing an occurrence. The Parameters.AddWithValue call, ExecuteReader, the Read loop, the IsDBNull/GetString pair, the Close in the cancellation branch (before mydatareader and myoleconnection are closed), and the final Close must all switch together, or the build breaks. I'll search the method for leftover "smpl" names afterwards. A similar rename of strcre to strtypedecl is happening elsewhere in the same pass, but it is independent. No new test is needed beyond existing coverage. A check that a sum rubric still collects the same operands for a given display code, and that cancelling mid-loop still returns cleanly, would confirm nothing moved.